Several classes in the PPRNBbase and PPRNBregistry code, PPRDocumentFileOpen, PPRFactoryCommand and the class providing getTopWidgetCommand among them, declare a static _trace monitor that nothing in the class assigns. The first tracing check or trace call then hits a null reference unless some outside code happened to set the field first. Each class's tracing should work on its own, with no dependency on setup order elsewhere.

Today PPRDocumentFileOpen, PPRFactoryCommand and the class exposing getTopWidgetCommand each declare a public static CATIMonitor _trace with no initializer. Their own doc comments already warn that the field must be set before getDocumentURL, getDocumentStream or getTopWidgetCommand runs, or the isTracing check dereferences null. Nothing in these classes sets it, so correctness depends on outside code assigning the field first. The same pattern shows up in other classes across PPRNBbase and PPRNBregistry, so I am treating it as one fix applied everywhere.

One option is a lazy null check in every method, but that spreads guards across many call sites and leaves the field public and writable. I prefer a static initializer that registers through CATMonitorFactory.getInstance().register, using the component name: "PPRNBbase" here and "PPRNBregistry" in the registry classes. The fields keep their existing access modifiers, so any code that still assigns them keeps working. The doc comments now describe a requirement that no longer holds, and they still need rewording. A test should call getDocumentURL on a fresh PPRDocumentFileOpen, with no prior assignment to _trace, and expect no NullReferenceException.